The data-access layer passes a hard-coded 300-second command timeout to every stored-procedure call through SqlHelper. Changing how long database commands may run means editing each call site by hand. The timeout should be set in one place so it can be tuned consistently across all repositories.

Right now the call to proc_T3116_COFIELDGROUPBOX_list_for_types passes the literal 300 as the timeout argument to SqlHelper.ExecuteDataset. The same literal is repeated at many other ExecuteDataset and ExecuteNonQuery sites in other data classes, for group boxes, visibility, expense diary cost centers, datacheck data, specializations and tracking search configs. The cause is plain duplication. No single value controls it, so adjusting the timeout is error-prone and some sites could easily be missed.

I plan to replace each literal with a shared COMMAND_TIMEOUT name. I would rather do that than add an overload of SqlHelper that takes no timeout, because the call shape stays the same and each call can still pass its own value if it ever needs to. Where COMMAND_TIMEOUT is declared, probably on a common base class, still needs a look. It must resolve in every namespace touched, including the WinClient and TelsaVio code. It should keep the value 300 so behaviour stays the same. Some comments quote "300" or "300-second", and they should be reworded to refer to the shared value. A test should check that each procedure is still called with a 300-second timeout.